The screens of the main window cannot tell when a system is added to or removed from the lab data. They can only show the current list once, and it goes stale until the screen is rebuilt. The lab data should announce these changes so that the navigation and the system screens can refresh their lists right away.

Today ApplicationData keeps its systems in a private list. The method that creates a system sets its description, attaches it and adds it to the list. The removal path takes the system's instruments away and then drops it. Neither tells anyone. The new screen base and the main form are built around change notification, so the natural fit is for ApplicationData to implement INotifyPropertyChanged. I don't want to add custom events. I encode the kind of change and the system name in the property name: "SystemAdded:" plus the unique name, and "SystemRemoved:" plus the system's name. "SelectedSystem" is documented for the selection case. The raise helper is internal, so other classes in the data assembly can raise the event too.

Order matters here. The event fires only after the list has been updated, so a listener that reads the list sees the new state. For removal, the event is raised only inside the branch where the system was actually found. Listeners probably run on non-UI threads, so the screens must marshal the call themselves. Tests should check one event per add with the unique name, one per successful remove, and none when the named system does not exist.